When a request is answered from the local cache, its bytes are written into the cache a second time once it succeeds. Each cache hit leaves a needless duplicate entry. A response that already came from the cache should never be stored again, while fresh downloads still get cached.

On a cache hit, the request swaps URL for the loadable form returned by RetrieveLoadableURLFromCache. The success path then asks !cache.IsInCache(URL) before calling AddToCache. The nearby comment assumes that check finds the swapped URL. It probably does not, because the cache is keyed by the remote address and not by the local file URL. So IsInCache answers false and the payload is stored again under the file URL.

I could keep the original remote URL in a field and check that instead. But the loadable form is a file URL, and a local file never needs caching. Skipping any URL that starts with "file://" covers every cache hit, and also any request that was aimed at a local file from the start. I will update the comment to match. A test should load a URL once, then load it again. The first load should cache the payload, and the second, served from the cache, should add no new entry.